When the MovementId parameter of MovementDetail changes while an earlier fetch is still in flight, a slower response for the old id can arrive last and overwrite the movement shown. The component should only ever display the movement matching its current MovementId.

Today the parameter-set path records _loaded = MovementId before awaiting, which stops a duplicate fetch for the same id. It does nothing about a different id arriving mid-request. Each call assigns _movement from whatever Api.GetAsync returns, and the URL reads MovementId at call time. So two overlapping requests race, and whichever finishes last wins, even if it is for an id the user has already moved away from.

I'll capture the id in a local, use it for both _loaded and the URL, and on completion keep the fetched result only if _loaded still equals that id. Otherwise I leave _movement as it is. That reuses the existing _loaded guard, with no cancellation plumbing, which would probably also need TryAsync or Api changes that still need a look. A test should set id A, then id B before A's response resolves, resolve B then A, and assert that B's movement is displayed.